The codebase has misspelled identifiers. Here, `FilterByPermission` names its parameter `requiredPaermission`, and its XML doc comment carries the same typo. Misspellings like this make the API look sloppy, clutter IntelliSense and generated docs, and make the code harder to search. They should be spelled correctly.

The two-argument overload of FilterByPermission takes a QueryResult and an IPermission named requiredPaermission. It passes them, with a freshly created target from Session.CreateQueryResult(), to the three-argument overload. The param tag in the doc comment uses the same misspelling. I'll rename the parameter to requiredPermission in the signature, the doc tag and the forwarding call, so all three stay in agreement. Leaving the doc tag behind would trigger a documentation warning about an unmatched param name.

The method is public virtual, so renaming a parameter is not purely cosmetic in C#. Callers using named arguments, such as requiredPaermission: x, and overrides in subclasses still need a look. Overrides will compile with the old name but drift from the base. Behavior does not change. This is part of a broader spelling cleanup (Backround, Specifed, acount elsewhere), so a build with no new warnings is the real check, not a new test.